When deposits are printed with separate slips, each DepositHeader row gets a date and an updated-by user, but its creator and update timestamp stay empty. Audit queries and reports that rely on who created a deposit, or on when it was last touched, show nothing for these rows. Both deposit headers should record the current user as creator and updater, with the update time equal to the deposit date.

Today both places that build a CDepositHeaderLine in this flow (first for the tender field 1 deposit, then for tender field 2) set only dtDate from dt.Now() and iUpdateBy from _Token.iCurrUserId before calling InsDeposit. iCreatedBy and dtUpdate are left at their defaults, so the inserted header rows have no creator or update time. I'll fill them at the same spot. I'll chain the assignments so dtUpdate gets the same value as dtDate and iCreatedBy the same as iUpdateBy. Calling dt.Now() twice could give timestamps a tick apart, and a test comparing them would then be flaky. I could move this into InsDeposit, but it takes only the item ids and index, and other callers probably set these fields their own way. That needs a look first, so I'll keep the fix local to these two headers.

Both insertions have to change, because the second header gets a fresh CDepositHeaderLine. The print test should assert that exactly two DepositHeader rows have iCreatedBy and iUpdateBy equal to 1 and dtUpdate equal to dtDate after btPrint.